When a spec string has a ';' followed by a mobile/desktop split with '/', desktop mode loses everything before the ';', so the name part disappears and only the desktop arguments remain. Desktop should keep that leading part just as mobile does. Separately, style updates fail when no styles are passed.

When `sslash > aidx`, the parsing code picks one side of the slash. The mobile side keeps `spc.Substring(0, sslash)`, which still includes whatever comes before ';'. The desktop side takes only `spc.Substring(sslash + 1)`, which drops the prefix up to and including ';'. Later code splits on `aidx` to get the args, so in desktop mode the prefix is gone. My fix is to rebuild the desktop string as `spc.Substring(0, aidx + 1)` followed by the text after the slash. When there is no ';', `aidx` is -1, so the prefix is `Substring(0, 0)`, an empty string, and that case behaves as before. The one thing to watch is that `aidx` is probably still used on the new string. Since the prefix length is unchanged, that index stays correct.

In `UpdateStyles`, a null `styles` should return early along with the zero-size checks, rather than being dereferenced further down. Tests should cover desktop and mobile with and without ';', plus a null `styles` argument.